In the MetaData wrappers, assigning null to a pointer-style property throws a NullReferenceException instead of clearing the link. The setters read value.NativePtr directly, so a caller has no way to detach an index, flat file, field or similar linked structure from its parent through the managed API. It should be possible to assign null to these properties and have the native field end up holding a null (zero) address. Clearing a link is a normal operation when editing metadata, and callers should not have to drop to raw pointer writes to do it.

Every reference-typed property setter in this file writes the wrapped object's native address into a fixed offset of the parent struct. For example, one stores into NativePtr + 20, another into + 28, + 14, + 22, + 8, + 16, and one into offset zero. The writes look like `*(int*)((IntPtr) NativePtr + 20) = (int) value.NativePtr`. They dereference value unconditionally, so a null assignment throws before anything is written, and the comments say this outright: "value must not be null". That is a plain limitation with no reason behind it. The native side represents "no link" as a zero pointer anyway.

The fix is to test value for null and write zero in that case, keeping the existing cast and offset otherwise. I could check NativePtr for zero, or add a separate Clear method per link. A method per link would grow the API and would not match how the sibling wrappers are being handled. Those use the same `value == null ? null : value.NativePtr` pattern on typed pointer fields. Here the fields are stored as int, so the null branch writes 0 rather than null. I want the semantics to stay consistent across files, so callers can rely on "null clears" everywhere.

Ownership stays as it is. The setter still only copies an address and never frees the previously referenced structure. Related counts such as nTableCount are still not adjusted, and I keep that caveat in the comment. The comments that currently demand non-null need rewording to say that null stores zero. A wrapper whose NativePtr is itself zero already writes zero, so that case is unaffected. The getters probably already map a zero address back to null, but that still needs a look, or a round trip will not give null back.

A test should cover each property. Assigning null must not throw and must leave the raw int at the field's offset equal to zero. Assigning a live wrapper afterwards must store exactly its address. Reading the property after a null assignment should give null, provided the getter handles zero.